UseSpecificSkill in SkillMgr checks AnimState for null once but then calls SetMoveSpeed and SetAction on it anyway. When a character has no AnimState, casting a specific skill crashes. The cast should still go through, and only the animation calls should be skipped.

UseSpecificSkill casts right away: it dismounts the character, stops it, and sets it to attack state. It guards only RemoveIdleStateTimer with a null check on AnimState. After that guard it calls AnimState.SetMoveSpeed(0f) and AnimState.SetAction(4) without a check, so a character with a null AnimState throws a null reference before ObState is set and SendTargetSkill runs. The comment in the code says this openly, and the doc comment says AnimState must not be null.

I could return early when AnimState is null, but then the skill would never be sent, and the cast is the whole point of the method. So I'll move SetMoveSpeed inside the existing guard and put SetAction in its own guard. I'll keep SetAction after locomotor.Stop so the order stays the same, and I'll leave Stop, the ObState change and the SendTargetSkill call unguarded. The doc comment and the inline comment need to describe the new behaviour. A test should call UseSpecificSkill on a character with a null AnimState and check that it does not throw, that ObState ends up as Attack, and that the skill is still sent.